The print-preview code that snapshots the diagram canvas has confusing local names. There is a misspelled "drawlingVisual", and the scroll viewer is held in a variable called "test". This makes the rendering and scroll-reset steps harder to read and maintain. The names should say what each value is, and behaviour should stay exactly the same.

This method renders ContextCanvas into a RenderTargetBitmap and draws that bitmap into a DrawingVisual. It stores the visual in _drawingVisual, wraps it in a VisualContainer, and then resets the canvas's parent ScrollViewer to offset zero before restoring the layout transform. The local holding the DrawingVisual is spelled "drawlingVisual", which looks like a typo and sits right beside the correctly spelled field _drawingVisual. The ScrollViewer is called "test", which hides its purpose. I'll rename them to drawingVisual and scrollViewer. Both are method locals, so no other member or caller is affected. The same cleanup is going through the logic gate Simulate methods and the print dialogue, and this fits that effort.

This is purely a rename. The as-cast to ScrollViewer still has no null check, and I'm not changing that here. No behaviour changes, so no new test is needed. The compile is the real check, because every remaining use has to switch to the new names. Print preview should look the same afterwards.